In the high score popup, the local arrays that hold the fetched entries in both the FP and the hive branches are named with a misspelling ("Scroe") and read as if each held a single entry. That makes the code harder to read and search. The names should be spelled correctly and read as collections, with no change in behaviour.

In PopUpHighScore, each branch does the same thing. It sets the textures on m_fpBtn and m_hiveBtn, then fetches an array from PlayerSystem.getInstance().getHighScores(). One branch calls getAllHighScoresFP, the other getAllHighScores. It then loops over that array, passing each element to showHighScoreFP or showHighScore on m_highScoreLists[i] and incrementing index. The array locals are called fpHighScroeEntry and highScroeEntry. "Scroe" is a typo, so a search for "Score" misses them. The singular "Entry" also suggests one element when the variable holds the whole array. I'm renaming them to fpHighScores and highScores, plural and spelled correctly.

This is a pure local rename inside the method. The element types, the loop bounds against Length, the calls and the index increment all stay exactly as they are. Because the variables are method-local, nothing outside this method can refer to them. So no other file needs to change, and behaviour should be identical. The one thing to check is that the new names don't shadow or clash with a field or another local in the same scope. A quick build, then opening the popup and switching between both tabs, should confirm the lists fill as before.